The input-handling code of the anthropometric calculator has redundant string conversions. It calls Convert.ToString on values that are already strings, and ToString on exception messages. It also copies each field into a temporary variable before writing it back after the decimal-point replacement. This noise makes the form logic and the input validation harder to read and maintain. The aim is a cleanup with no change in behaviour: the same separator normalisation, the same sex key for the data lookups, the same validation, and the same error dialogs.

In the main form's calculation handler, each of TV, kg, OB, OG and OPR is handled the same way. Its Text is passed through Convert.ToString into a local variable. Dots in that local are replaced with commas, and the result is assigned back to Text. The sex field works the same way: pohlavi.Text goes through Convert.ToString into PH, then 'ž' is replaced with 'z' for the data lookups. Control.Text is already a string, so every Convert.ToString here is a no-op. The DB error handlers call e.Message.ToString(), and Message is already a string as well.

I'll collapse each field's normalisation into one assignment of the form X.Text = X.Text.Replace('.', ','), and declare PH directly from pohlavi.Text.Replace. The separator normalisation still runs before the empty-field checks for OB, OG and OPR, so that ordering and everything after it stays as it is. I'm not switching to culture-aware parsing or a TryParse helper. That would change what inputs are accepted, and this work should be purely cosmetic.

The same pattern exists elsewhere, so I'm cleaning it up there too. In the static vstup validator I'll drop the copied locals and compare na, nb, nc, ra, rb, rc, TV and kg directly to "". In the DB lookup methods that show the error and return 35505, I'll drop the .ToString() on chyba.Message. One edge case needs a thought: Convert.ToString on a null string returns null, and null.Replace would throw. Text on a WinForms control probably never returns null, so the form side should be fine. The vstup arguments are probably control texts too, but I want to check its call sites. A test should confirm that dotted decimals still become commas, that an empty required field still yields "Nebyla zadaná zakladní vstupní data.", and that "žena" still maps to "zena".